The MySQL documenter's view model factory and its helpers use names that make the code hard to follow. The server-collection and single-server view models are easy to confuse, and the databases collection is named in the singular. Other helpers have unclear names like X5L and MEL. Types should have descriptive, consistent names that say what they model, without changing behaviour.

Today the factory returns six view models. A collection named "Servers" gets ServersViewModel, and one named "Databases" gets DatabaseCollectionViewModel. A model whose ObjectType is "Server" gets ServerViewModel. Other collections fall back to CollectionViewModel, and other models to ObjectViewModel. The names ServersViewModel and ServerViewModel differ by one letter yet cover a collection and a single object. The databases one uses the singular form. I'm switching the factory to ServersCollectionViewModel, DatabasesCollectionViewModel and MySqlServerViewModel. These live in the Yl namespace, so I import it rather than fully qualify each use, which would clutter the branches.

The checks on Name and ObjectType strings and the constructor arguments stay exactly as they are, so dispatch is unchanged. Callers also need updating. X5L becomes MySqlServerModelBuilder, and MEL.aEg becomes DatabasesCollectionViewModel.CreatePropertiesBySection. CreateObjectProperties turns internal so it can be reached from outside its class. A test should pin which concrete type the factory returns for each name and object type, including the fallbacks.